The login helper sends only the id and password. On the image-auth screen, the image's id and the text the user types cannot reach the service, so that screen cannot finish a login. A wrong image text also cannot be reported back as its own error. When an account is locked, the user is not told how many minutes remain or when the lock lifts, though the service returns both. Callers should be able to pass the image data and text and get those lock times back.

Today FIL.login builds a CInterfaceImageAuthLogin with just the login id and password and makes a synchronous request. It returns 1077 when the request fails or does not succeed. On a non-200 status it returns the service's message code, and on a good reply it fills the LoginData in place. The image-auth screen has its own ImageAuthData and a captcha text box, but neither can get into this call. So I extend the signature with an ImageAuthData pointer and the typed text, plus two out ints for the lock's remaining minutes and release time.

The request class needs ImageAuthId and ImageAuthText properties. It should add image_auth_id and image_auth_text to the form body only when an id is present, so the plain login screen sends exactly what it sends today. Here a null pointer becomes a null id. Otherwise the id is built from the pointer's ImageAuthId chars. I read the lock times from the X-VELRINIX-Account-Remaining-Time and X-VELRINIX-Account-Release-Time headers with int.TryParse, and 0 stays when a header is absent. The outs get assigned before the 1077 return so every path sets them. The headers are parsed before the status check, so a refused 1004 reply still carries its times. The response-header key list probably needs these two names registered, the way the session id header is; that still needs a look.

Both login screens have to pass the new arguments, with null for the plain one. Tests should check that the plain login's body is unchanged, that the image fields go out when an id is given, and that the lock times come through on a refusal.